Several converter methods in the WFO converters (ConvertToApplicationEventsList, ConvertToApplicationServicesList, GetAttributeStructure and others) build an XDocument and store it in a local variable just so they can return it on the next line. This is clutter and a code-analysis nit. The goal is to return the document directly, with no change to the XML these methods produce.

Each of these methods ends the same way. It builds an XDocument with an XDeclaration of "1.0", "utf-8", "yes", wraps the root element in it (config in the list builders, xEntity in GetAttributeStructure), assigns the result to a local named xDocument, and returns that local right away. The local has no other use. It is not logged, changed or inspected in between, so it only adds a line and a name for the reader to track. That is probably why analyzers flag it. The fix is to return the constructor expression directly. It is tempting to go further, for example by pulling the declaration-plus-root construction into a shared helper, since the same expression appears several times. But that changes structure, not just style, and widens what reviewers need to check, so I am keeping this to inlining.

The other converter file has the same pattern in two places, including one with a stray blank line before the return. I am fixing it there too so the converters stay consistent. Behavior does not change: the same object is built with the same arguments and returned. Existing tests that compare the serialized output, including the declaration, should still pass without edits. No new test is needed.